Drawing an icon from an ImageList leaks memory and GDI resources. Each draw pulls several separate image copies out of the list, and none of them is ever disposed, so a control that repaints often keeps piling up unreleased bitmaps. Icons should still draw as they do today, but every paint pass should release what it uses.

In this drawing routine, each access to PImageList.Images[PImageIndex] hands back a new Bitmap copy of the stored image, and nothing ever disposes those copies. A single call hits the indexer several times. One use reads the size when no explicit size is given. Another builds MyTempBitmap. Two more read Width and Height as the source rectangle in DrawImage. So every paint leaks a handful of bitmaps. MyTempBitmap and MyTempGraphics are already disposed, so the temporaries from the indexer are the leak.

All images in an ImageList share one size, so I can use PImageList.ImageSize for both the default MyImageSize and the source width and height in DrawImage. That needs no image copy at all. The one place that really needs pixels is building MyTempBitmap. There I keep the indexer copy in a using block, let new Bitmap(...) copy from it, and dispose it right after. I could cache the indexer result in a local and reuse it everywhere. But that keeps a full bitmap alive just to read a size the list already knows.

A test should draw from an ImageList many times and check that output pixels and size are unchanged. It should also check that GDI object counts stay flat.